The game is split into parts (Framework, Theatre, Village), and each part registers its scenes and prefabs through the host. A new Media part is being added, but the host has no hook for it. That means Media scenes and prefabs cannot show up alongside the others. The host should collect them the same way it collects the other parts'.

Right now All() copies the base list and calls one partial method for each part in a fixed order: FrameworkScenes, TheatreScenes, VillageScenes. Each part fills in its partial in its own Scenes.<Part>.cs file. A partial method that nobody implements compiles to nothing. So a Media part has no way to add scenes unless the host declares and calls a hook for it. The same gap exists in the prefab registration, which has the same per-part partials (Framework, Theatre, Village). Both places need a Media entry so the part gets scenes and prefabs together.

I'm following the existing partial-method pattern rather than inventing some registration scheme. That keeps every part symmetric, and it means the host still builds even before the Media files exist. I'll put Media right after Framework so it sits in alphabetical order. Its scenes then come after the Framework ones in the list. A test should check that All() contains the Media scenes once a part implements MediaScenes. It should also check that the list stays unchanged when no part does.